The implicit conversion operators in the XAusländer codelist classes each create a new instance, store it in a throwaway local (_res, oVal, retVal, result, instance), then return it. The naming varies from file to file. We want every one reduced to a single direct return, so the generated-style classes read the same everywhere.

In this class, urn_de_xauslaender_codelist_azr_arteinschraenkungpolitischebetaetigung_1, both implicit operators, one from String and one from Values, build a new instance from Value into a local _res and return it on the next line. The local adds nothing: no checks, no changes, no second use. The sibling codelist classes follow the same pattern but call the local oVal, retVal, result or instance, which makes them look different when they are really the same code. I'm returning the constructor call directly in each operator.

Behaviour stays identical. The constructor still runs with the same argument, so whatever validation it does for unknown strings, probably the ArgumentException seen in the sibling classes' default branch, still happens the same way. I'm leaving the XML doc comments and operator signatures alone, including the odd spacing before .Values in some files. I'm applying the same edit to the other codelist classes. Existing conversion tests should pass unchanged. If there are none, a test should check that valid strings and Values convert correctly and that an invalid string still throws.